Several of the job tests pass without checking what their names promise. The start screen's "Best" is only ever checked as 0. The save after a game over is only checked to exist, not for what it holds. The high-score leaderboard report is never checked. Sharing and multi-share analytics are untested. The debug-log test writes straight into the logger instead of going through the game's own switch and panel. The banner test also waits on an ads endpoint nobody answers. Each of these should check the real outcome, so that regressions in saved progress, reporting and logging get caught.

Today Job01 starts a fresh game and asserts "Best: 0". A start screen that never reads saved data would also show that, so the check proves nothing. I want to write a non-zero value into level 16's MaxLevelCompletePrecentage, save it through Game.GM.SaveLevelData, and relaunch with Game.Start(Game.SaveDir). Then the screen has to show "Best: 42". That value can only come from the file on disk, so the test now covers both the save and the load. The leaderboard job gets the same treatment: I set level 16 to 42 before losing level 1. After the restart I expect a ReportScore of 42 to YOUR_LEADERBOARD_HIGHSCORE_ID, alongside the level-1 report of 36 that is already checked.

The game-over job checks only that SavedGameData.gd exists. A save that wrote the wrong numbers, or none, would still pass. The file is the game's own BinaryFormatter output of GameDataManager, so I deserialize it the same way the game does. I silence SYSLIB0011 for just that call, since the format is the game's and not a choice I'm making. Then I read LevelData[1] and assert TotalAttempts is 1 and MaxLevelCompletePrecentage is 36, matching what the screen shows just above. The stream is opened with a using declaration, so it stays open until the method ends. Nothing follows the read, so that is fine.

The banner tests used Game.WaitFor with a ten-second real-time limit. The default ads URL pointed at a loopback port where nothing listens. The helper now runs its own ads server and has Game.WaitForAds, which waits until that server has answered since Start and the condition holds. I switch the banner job to it. That way "banner shown" follows a real answer of the default bits rather than whatever the game does when the request fails.

Job21 covers level results and purchases but not the two share paths. I rename it to say shares too. After the game-over I go ShareButton, YesWithCoin, FacebookLogin and expect "[Analytics] Shared HighScore (Facebook) - " plus the user hash, then close with Ok. After the cancelled coin purchase I click Ok and press MultiShareButton, expecting "[Analytics] MultiShare - " plus the hash. The button names and dialog order need a check against the scenes as I write this.

Job22 currently grabs Game.GM.DebugLog, assigns it to MyDebug.debug.DebugLog and calls MyDebug.debug.Log directly. That skips whether the game turns the panel on and feeds it. The shipped configuration keeps the log off. So this one test sets GameConfiguration.Instance.IsDebugLogEnabled to true through the new i_BeforeStart hook, before GameManager wakes. It then logs through Game.GM.Log and LogColor. The panel should be active, and its third line should be the green "1. GameManager - Awake()". The last two lines should carry the numbers lines.Length - 3 and lines.Length - 2. That ties the numbering to everything logged since Awake without hard-coding how many lines come before. The console should show the bold green Awake line and the plain test line in Host.Lines.

The configuration instance probably outlives one test. So the flag goes back to false in a finally block, followed by Host.Reset, or every later test would run with the log on. The other edge I watch is the index: Game.Start already resets MyDebug's logindex to 1. Without that, "1. GameManager - Awake()" would depend on test order.